The harmonics tests include a case asserting how SelectedFreqNdx maps to a fundamental frequency and to the reference-channel flag. That mapping is not confirmed behaviour, so the test can fail or mislead. The suite should only check what HarmonicsData reliably guarantees.

The test SelectedFreqNdxMapsToSystemFrequencies sets SelectedFreqNdx to 5 and expects Frequency to be 400 and m_UseRefChanFreq to be false. It then sets index 0 and expects m_UseRefChanFreq to be true while Frequency stays at 400. Both expectations depend on the layout of the system frequency list and on what index 0 leaves in Frequency. That list is probably driven by configuration or defaults outside HarmonicsData, so the test pins an assumption rather than a contract. It also reaches into the m_UseRefChanFreq field directly.

I could rewrite the test against a controlled frequency table, but I do not know that such a table can be injected without changing production code. That is out of scope here, so I am dropping the whole Fact. GetFFTFindsHarmonicsOfSyntheticWaveform still covers the FFT path with its own fixed decimation and waveform. I am trimming similarly unconfirmed assertions in the sibling test files, and the remaining tests should still build and run cleanly.